When a server-wide chat message is sent, the hall's main page should show the newest message on its single-line chat display. The chat test currently checks only the popup panel and the quick window, so this line is never verified. The test should also confirm that the single line shows the sent text.

The server-wide chat test waits for the quick window to hold one item. It asserts that "Hello" appears in both the popup grid and the quick window, then checks the serverWideChatTimes counters on both players. It never looks at UI_MainPagePanel.Instance.singleChatMessage, which is the hall's line for the latest message. In the headless harness that array is probably empty unless something fills it, so the test cannot exercise it yet. The harness setup therefore also needs to create a ChatSystem_QuckWindow_SItem on the "SingleChatMessage" child and fill its fields when the array is empty.

The single line probably updates on its own schedule, like the quick window, so I should wait with hall.Until rather than assert right away. The condition has to check both that the length is exactly one and that the content text is "Hello". Otherwise the wait could pass early on a blank element that has been wired up but not yet filled. This check belongs after the existing content asserts and before the counter checks.